The free sleep audio loader uses names that the shared web layer no longer offers. These are the old success error code and the old server URI constants. The code needs to follow the renamed web API and point at the current server, so the free sleep audio list and its audio files are fetched and cached as before.

Right now the loader calls the getFreeSleepAudio endpoint built from WebController.HCXLYUN_APP_URI. It treats any response code other than ErrorCode.NoError as a failure and returns the response message as the error string. It then builds an AudioHelper whose download base is WebController.HCXLYUN_URI_HTTP plus a mode-specific subdirectory. The same subdirectory is reused under the cache directory. The web layer seems to have been reworked. The success value is now ErrorCode.SUCCEED, and the server constants are IXSATRO_APP_URI and IXSATRO_URI_HTTP. Other callers are moving to the new names as well, so this file will probably not compile until it follows.

I'm only renaming the references. The control flow stays the same: a non-success code still returns response.Message, the type check on GetFreeSleepAudioResp is unchanged, and the subDirectory logic for PLHF versus the other modes is unchanged. The cache path depends only on subDirectory and the cache directory, not on the host, so already-cached files keep their location. I should still check whether anything else in the project references the HCXLYUN constants or NoError. A useful test would stub the web call and confirm two things: a SUCCEED response leads into the download, and any other code returns the message.